Releasing geodatabase objects crashes when the object is null or is not actually a COM object, for example a managed implementation or a test fake. The path-existence check and similar helpers should release real COM references but quietly skip anything else, instead of throwing.

Right now the loop over paths asks `FeatureClass.GetFeatureClassByPath` for a feature class and falls back to a table. Whichever it finds, it passes straight to `Marshal.ReleaseComObject`. That call throws when handed something that is not a runtime-callable wrapper, and it also throws on null. So any source that returns a plain managed object turns a simple "does this exist" check into an exception. The same unguarded release appears in many helpers across the project, so I am making the same fix everywhere rather than patching one place.

I use one inline condition at every release site: check for null and `Marshal.IsComObject`, then release. Here the null test is redundant with the surrounding `if`, but keeping the same one-line guard everywhere makes each site easy to check at a glance. The early `return false` when both lookups give null stays as it is. A test should confirm that the check returns true when a path resolves to a non-COM feature class or table, and still returns false when neither resolves.